Tests that exercise menu and quiz scripts have to build each script's public GameObject and component fields by hand, one field at a time, as the Walain tile test does. That is tedious and breaks easily. The shared test base needs a one-call way to get a script with every such field filled, the way the Inspector would fill it, so menu tests can be written quickly.

Today the SceneTest base only offers helpers for bodies and the player. A test like the Walain tile test keeps its own list of field names and calls SetValue for each GameObject field and its Text counterpart. The coming menu tests cover MainMenuScripts, BackMainMenu, Kwiz, MainMenu and UnlockQuiz, which have many public fields, so copying that pattern would be heavy. I want one generic helper. It puts the script on its own object named after the type, then walks typeof(T).GetFields(). For each GameObject field it assigns a fresh object named after the field. For each field whose type subclasses Component it calls AddComponent through reflection, using MakeGenericMethod, on a new object with the field's name.

Reflecting over the fields is better than keeping name lists, because the scripts' fields are what define the wiring. Naming each object after its field lets a test read back which panels are active by field name. Fields of other types, such as strings or ints, are left untouched. The Walain test then shrinks to setting its Text fields to "X". Tests should pin that the fields are non-null and carry the right names.